GDriveManager has two public methods, ObtenerResourcesRoot and ListaDirectorios(), that send the same Drive query for the folders directly under root. The method ListaDirectorios() also has the same name as the helper class used everywhere in this type. Folder creation blocks on a synchronous Drive call inside an Async method, and it rethrows errors in a way that resets their stack trace. I want one way to list the root folders, callers that fall back to root to use it, and folder creation kept with the other Drive-calling code now that these classes are split across files.

Today ObtenerResourcesRoot and the public ListaDirectorios() method both return New ListaDirectorios().Listar with the query "mimeType='application/vnd.google-apps.folder' AND 'root' in parents". The comment on ObtenerResourcesRoot even says the two are the same query. Both GetItemDir overloads fall back to Me.ListaDirectorios() when there is no folder: the Data.File overload when directorio is Nothing, and the string overload when idDirectorio is null, empty or whitespace. Having one public method share its name with the helper class that this type builds with New ListaDirectorios() everywhere is confusing to read. It also invites name-resolution trouble in VB.

I keep ObtenerResourcesRoot, because its name says what it returns. I drop the ListaDirectorios() method and point both GetItemDir fallbacks at ObtenerResourcesRoot. The query does not change, so root fallback behaves exactly as before. The comment that cross-references the removed method goes too. Removing a public member can break outside callers, so I still need to search the rest of the project for calls to GDriveManager.ListaDirectorios() and move them over. I could instead keep it as a thin alias, but that keeps the name clash the change is meant to remove.

crearCarpeta is private. It builds a folder Data.File with the single parent idCarpeta, sets Fields to "id" and calls request.Execute() synchronously inside an Async function. Its Try/Catch does nothing except Throw e, which loses the original stack trace. GDriveManager is now Partial, and the upload and listing helpers are moving their Drive calls into separate async routines, so I'm moving crearCarpeta out of this part of the class. The Select branch above still calls Await Me.crearCarpeta(nombreCarpeta, idCarpeta), so the method has to exist in another part of the partial class with the same signature, returning Task(Of String) with the new folder's Id. Probably it should await the request rather than block on it, and either let exceptions propagate untouched or not catch them at all.

There are edge cases to keep. Whitespace-only ids still count as root, because that String.IsNullOrWhiteSpace check does not change. Listing subfolders of a given folder uses the same query as before. If the partial part that holds crearCarpeta is missing or has a different signature, the class will not compile, so that shows up right away rather than at run time.

Tests should check three things. GetItemDir(Nothing as Data.File), GetItemDir() and GetItemDir("  ") all send the root-folder query and return what ObtenerResourcesRoot returns. The string overload's result goes through ConvertToEntidad unchanged. The branch that creates a missing folder still returns the Id of a folder created under the given parent.